Every time the hero build list refreshes, the old entries are only hidden, so they pile up under the grid and can still disturb layout. The list items also have no reference back to their window. Entries should be really removed on refresh, and each item should know which list window owns it.

Right now the refresh loop calls NGUITools.SetActive(false) on each existing UIBuildHeroListItem and then clears the elements list. The hidden GameObjects stay parented to the grid, but nothing points to them any more. Each refresh adds new children with NGUITools.AddChild, so the grid keeps gaining dead objects. Those cost memory, and they may still be counted by the grid's sorting or Reposition. Reusing them would mean tracking them again. A clean destroy is simpler, so I switch to NGUITools.Destroy. Destruction is probably deferred to the end of the frame, but NGUITools.Destroy unparents the object first, so the Reposition call in this same refresh won't place stale children.

In the creation path, where a new item is made, I set item.listWindow = this so each item can report back, probably for selection. Items are only created there, so that is the one place to wire it. After the refresh I also set elementNum to elements.Count so the counter matches the rebuilt list. A test should show that the child count under the grid equals the number of heroes after repeated refreshes, and that every item has its listWindow set.